When the level state fails to load in SceneBuilder, the interactable areas never get initialized, because both steps share one error handler. The scene is then left with dead areas. The areas should still initialize, and the log should say which of the two steps failed.

Right now one try block in SceneBuilder calls LoadLevelState and then loops over every InteractableArea in the children, inactive ones included, calling Initialize on each. If LoadLevelState throws, the loop is skipped, so none of the areas get their ratio fixer, level loader, ads manager, adjuster or logger. There is only one error message, "Error in level state or interactable areas", so nobody can tell which step failed.

I'm giving each step its own try/catch with its own success and error messages. That way a bad or missing saved state still leaves a playable scene. A single guard around only LoadLevelState would not log area failures as clearly as two separate blocks. Area initialization probably doesn't depend on the level state having loaded, but I need to check that. A test should make LoadLevelState throw and then confirm that the error is logged and that the interactable areas still initialize and respond to taps.